On a new, empty control point file, saving the settings page twice does not reliably leave one correct settings row. The first save should create the row and a later save on the same page should update it. "Saved" should appear only when the row was actually written.

When the settings reader finds no row, PageLoad returns without closing it. An exception there also leaves it open. In SaveCurrentRecord, the lookup result set for ActiveCTLFileID finds nothing and is replaced by a new insert result set. Only the replacement is disposed at cleanup, so the first one stays open. These leftover handles probably interfere with the next save on the same page, which could fail or write a second row instead of updating the first. Separately, the save handler shows "Saved" even when SaveCurrentRecord caught and reported an error.

I will close the reader on the empty-read path and in the catch. I will dispose the lookup result set before creating the insert result set, instead of reworking the cleanup. SaveCurrentRecord will return a Boolean so the handler shows "Saved" only on success. The test opens an empty .ctl file, saves once, sets the project name to "JOB 8" and saves again. It then checks that exactly one row exists and that its ProjectName is "JOB 8".